The scene builder sets up the game's UI objects for tests, but several of them do not look like they do in the real scenes. EZ GUI sprites and controls are created without the MeshRenderer the editor always gives them. The title message is built as a plain text sprite, not a button with an animation child. The joystick lacks its sprite. No death-match context object exists. Code that relies on these objects fails or behaves differently. The built hierarchy should match the real scenes closely enough for such code to run.

Today the Make helper adds each requested type straight with go.AddComponent, and Inspector.Add and the child-filling code do the same. In the editor, EZ GUI sprite and control types come with a MeshRenderer, so code that reaches for the renderer probably finds nothing in our built objects. The mapping table gives "UI_TitleMessage" a SpriteText, though the real object is a button that holds an animation handler. "UI_JoyStick" only gets a JoystickController, with no SimpleSprite. The HUD setup never creates a DeathMatchContext.

I'll route every component creation through a shared Inspector.AddComponent. It adds a MeshRenderer first when the type derives from SpriteRoot and the object doesn't already have one. Keeping that rule in one place is better than patching each call site, and the existing-renderer check stops a second add from failing when two sprite types share an object. Then I'll switch "UI_TitleMessage" to UIButton and give it an "anim" child with SpriteAnimHandler. The joystick becomes SimpleSprite plus JoystickController, and the HUD setup gets a filled DeathMatchContext. In the Inspector I'll also let the child table be keyed by component type name, so that a PriceController whose own key has no entry gets its "img_unit" child.

A test should check that a SpriteRoot-derived component ends up with exactly one MeshRenderer, also when two such types go on one object. It should check that the title message is a UIButton with an "anim" child holding a SpriteAnimHandler, that the joystick has both components, and that a DeathMatchContext exists after the HUD is built.